The two ways of building a model without typing every grid row by hand have no automated coverage. Converting an Excel workbook into a model file, and the step-by-step Eurocode frame wizard that fills the data tables, can break without anything noticing. I want tests that run each path through the real forms and check the resulting grids. They should also check the messages shown when input is wrong: an incompatible workbook, an unsupported roof angle, or a missing profile or material. These are the entry points most users start from, so a silent regression there is costly.

The test class already drives the application through its forms. D() hands back the Données_définition form, and the existing tests lean on helpers such as Ouvrir, UI, MessagesDe and Fermer, plus the main form reached through A. Nothing so far exercises the Conversion button or the frame wizard behind CharpenteEC1. That wizard moves through a chain of forms, from Charpente_form01 up to Charpente_form11. Writing one accessor per form, the way D() is written, would clutter the class. So I plan a single shared function f() that returns the whole My.Forms collection, and the test can reach each wizard step by name.

For the conversion, I build a small workbook in memory: a dictionary of sheet names to two-dimensional arrays covering nodes, bars, loads and combinations. I write it with the existing workbook writer. The file goes to calcul.xls under Application.StartupPath instead of the temporary folder, because the conversion probably reads that fixed location; that still needs a look before I rely on it. Clicking Conversion should show exactly "Conversion achevée avec succès." Opening the resulting .flm should show no message. The grids should then hold 2 nodes, 1 bar, 1 load and 1 combination, and the combination grid should have 5 columns. I also check a few cells: the X coordinate comes back as "-250.0", the support and link labels survive, and the angle -90, the load -5.5 and the coefficient 1.35 are kept.

I make the workbook a function of the one varying X value so I can reuse it for the failure case. With that cell left empty, the click must end in "Le fichier Excel n'est pas compatible." and not throw. A Finally block deletes both the .xls and the .flm, so a failed assertion does not leave files behind for the next run.

The wizard test follows the user's path. Clicking the first picture on Charpente_form01 should set type_charpente to 1 and show Charpente_form02. I fill in height, angle, width, spacing, length and the two profiles, and set the angle to 80 first. That must be refused with "L'angle défini n'est pas pris en charge." and keep the step open. With 15 and no material chosen, the message must be "Profilés ou matériau non défini". Once S235 is chosen, Charpente_form03 appears.

On that step, each help button must open its own form, and every PictureBox on it must have an image. I close each help form again. I also check two titles, "Carte des vents" and "Rugosité IIIb", to catch mismatched mappings. Then I set G to 50, Vbase to 24, a roughness index and snow region A2. Clicking Button6 should raise no message and show the data form.

Finally, I pin down the result. Counting rows whose second cell is filled, I expect 9 nodes, 8 bars and 51 loads. The first node is fixed and the next one free, and the columns hold HEA 200, IPE 300 and S235. The first load is a linear load on bars 2 to 7. G = 50 daN/m² over a 5 m spacing gives -2.5 N/mm, which I compare as a double to 6 places rather than as text. I close the step form and call Fermer so later tests start clean.